The RTX64 managed library that the Control Panel builds against now exposes Product and Subsystem as static classes rather than namespaces. It has also renamed its enum members to upper-case forms, such as SubsystemState.ERROR, RTX64_Edition.EVAL and the RT_FEATURE_… licence statuses. As a result, the home page code and its sibling files no longer compile.

The Control Panel needs to build against the updated library again and behave exactly as it did before. Users should still see the same state labels ("Started", "Not configured" and so on), the same "RTX64 Evaluation" title, the same warning icon and the same licensed-feature list.

This page reads subsystem state, product edition and feature licence status from the RTX64 managed library in several places. It has a SubSystemStateDict that maps each SubsystemState to a display string. The title property appends " Evaluation" when Utility.CheckEdition("RTX64", 4) returns RTX64_Edition.Evaluation. LastKnownSubsystemState defaults to Unknown. The licence loop keeps features whose status is EVALLICENSED or LICENSED. The warning icon is shown only for Error. The RTSS processor count uses the actual value when StateEx is Started. A wait loop spins while StateEx is Transitioning. The component list sets isLicensed from the same licence statuses and isEval from EVALLICENSED or EVALEXPIRED.

The problem is not in this logic. The library now declares Product and Subsystem as static classes whose nested types are what we use. A plain using directive no longer brings them into scope, so both need a using static directive. Every enum member has also moved to an upper-case name. The renames here are Error to ERROR, NotConfigured to NOT_CONFIGURED, Started to STARTED, Stopped to STOPPED, Transitioning to TRANSITIONING, Unknown to UNKNOWN, Evaluation to EVAL, EVALLICENSED to RT_FEATURE_EVAL, LICENSED to RT_FEATURE_VALID and EVALEXPIRED to RT_FEATURE_EVAL_EXPIRED. The using for RennoLix.RTX64.Utility.LocalServices probably has nothing left to resolve in this file, so I drop it and let the build confirm that nothing depended on it.

I could add aliases, or a local shim enum that keeps the old names. That would hide the library's real vocabulary and add a mapping layer that can drift out of step with the library. The rename is mechanical and one-to-one, so updating each reference directly is simpler and leaves nothing extra to maintain. The display strings in SubSystemStateDict stay exactly as they are. Only the keys change, so the text shown to users is unaffected.

The edge case that needs care is where the old names were not one-to-one. In the command-handling code elsewhere, some checks used SubsystemState.Running or SubsystemState.Run, and those map to STARTED. The start-mode values become BOOT_START for what was Automatic and DEMAND_START for what was OnDemand. The tick timer priority parameter now goes by TCPIP_TIMERPRIORITY. In this file every old name has a direct counterpart. I must keep the paired licence comparisons paired, so both isLicensed and the feature filter still accept the evaluation status and the valid status. isEval must still cover both the evaluation status and the expired-evaluation status, so the meaning of each check stays the same. The dictionary must still have all six states, or lookups for a missing key would throw.

Other files need the same treatment, and they already use the upper-case names. The new Security helper compares StateEx against NOT_CONFIGURED and TRANSITIONING. The restart code renames two private flags, drops a stale Utilities using, and switches its Run checks to STARTED. Further files probably also reference the old names. The compiler will find them, but I should still check any place where an integer or string form of these enums is persisted or compared, because a compile pass would not catch that.

A test should pin down that SubSystemStateDict has an entry for every SubsystemState value and keeps the same label texts. It should check that the title gains " Evaluation" only for the EVAL edition. It should check that the licence filter keeps features with the evaluation or valid status and excludes the others, and that isEval is true for both the evaluation and expired-evaluation statuses. Finally, it should check that the transition wait loop exits once StateEx leaves TRANSITIONING.